The resource display model no longer lines up with the reworked framework it sits on. It reads resource definitions, current stock counts and the changed item's definition through old access paths that the surrounding code has moved away from. It should read them through the accessors that the rest of the view layer now uses. Display behaviour must not change: stock amount changes update the right material keys, and the initial load still covers every resource.

Today the model walks `this.RepresentationManager.Definitions.ResourceDatabase.GetAll()`, both in `OnRegister` and in `UpdateData`. When no amount is passed, it reads the current count through `RepresentationManager.ResourceManager.GetCount(definition)`. In the change handler it casts `args.SourceItem.Value` to `ResourceDefinition`. The other view code is being moved onto newer accessors. Display lookups now go through `RepresentationManager.HasDisplayObject`, asset loading through `ResourceManager.Unity3dAssetBundleFileLoad`, and zone data through `ModelProxy`. So this class should stop going through `RepresentationManager` for definitions and counts as well.

The plan is to read definitions from `this.Definitions.Resources` and counts from `this.ModelProxy.C().GetItemAmount(definition)`. In the handler I take the item's `Definition` rather than `Value`; `Value` is probably not the definition. I keep the handler's guard as it is: only a `ResourceItem` with `Property.ResourceStockAmount` gets through, and `args.Value` must still be a boxed long. A null amount still means "look up the count", and change events still pass the new amount so that no lookup happens. The `Unity3dMaterial.MATERIAL_DICTIONARY_KEY` plus `GuiResourceKeyName` key is also unchanged. `C()` is an unclear name, so I still need to confirm it returns the game state that actually exposes `GetItemAmount`. The `as` cast can yield null if `Definition` is some other type, and that needs a look. A test should pin down two things: a stock change updates the matching key with the passed amount, and registration reads each resource's count.